The P114 trace tests carry their own copies of helpers that already exist elsewhere. One class defines a private property-view node description just to feed a value into the application editor's combo box. Another defines its own "add an object by its factory" helper, nearly the same as the one in the P104 task-project tests. These duplicates can drift from the real behaviour they stand in for. The tests should use the shared project helpers instead, with the same assertions and outcomes as today.

The test class in Tests.P114 declares a nested NodeDescription that implements IPropertyViewNodeDescription with fixed colours, a 200 by 20 bounds rectangle, left alignment and a settable Value. Its only use is to hand "Dev.App2" to the editor from ApplicationEditorFactory so the combo box can be checked for two items. PELTELOR.ElreVia.VisualEditor.PropertyViewNodeDescription accepts the same values (value, font, bounds, fore and back colour, alignment) in its constructor. Building one with those same values keeps the test's input unchanged and lets me delete the nested class. I still need to check that this constructor takes its parameters in that order and that a null font is allowed. While I'm in this file, the Texts helper repeats the recursive walk that Nodes already does, so I'll project over Nodes instead.

The sibling test file has a private Add that copies P104's TaskProject.Add, except it calls SystemInstances.ObjectMgr where the P104 instance method uses _om. I'd rather keep one copy than two. So I'll split P104's Add into a static overload that takes a project handle and goes through SystemInstances.ObjectMgr, and keep the instance overload delegating with _project.Handle. Then the P114 caller passes its own handle. That caller must be able to reach the internal static, which probably holds if both test namespaces build into the same assembly. That needs a check.

Nothing should change in what the tests assert. The combo box should still hold two items. The visualization conversion test should still resolve the runtime element's m_sApplication to the app guid.